The cut contract uses new property names: G-code steps now live in `GCodes` and a cut's start position is `YStart`. The routine that shifts a pipe cut's G-code so its Y start sits at the centre of its code still uses the old names. That stops the contract from building with the renamed cut and exporter.

The routine also moves the steps by the wrong amount. It should move them by the distance between the old start and the new centred start, so shifted cuts end up where they belong. Separately, there is no single way to copy every value of one G-code step into another.

`ShiftGCodeYStartsToCenterOfGCode` only acts when the cut's `PipeSpoolOrigin` is `pipe_2d_uv` and it has at least one step. It averages over the steps to get a mean, rounds that mean, and compares the exact and rounded values with the cut's start. Today it reads `JGCode` and `PSShift`. The cut class now exposes `GCodes` and `YStart`, and the part code already measures cuts by `YStart`, so this routine is what's left on the old names. I'll rename both reads and the write to use the new properties.

The real defect is the offset. It is computed as the rounded mean multiplied by the current start. When the start is 0, the product is 0, so the steps are never moved even though the start is reset. For any other start, the steps move by a product that has nothing to do with the distance travelled. The offset should be the rounded mean minus the current start, so the steps shift by exactly what the start shifts. The comment's warning still holds: the offset must be taken before `YStart` is overwritten, or it collapses to 0. The early exit for a null or empty `GCodes` and for another origin stays as it is. Because `PipeSpoolOrigin` is nullable, a null origin also exits. The `||` condition stays too, so nothing moves only when both the exact and the rounded mean already equal `YStart`. Rounding is banker's rounding on a decimal, as the comment describes.

I'm also adding an instance method on the step type that copies each field into a target step. That includes comment, coordinate system, cut surface, cutter compensation, feedrate, torch state and type, lead-in, metadata, tab count, scale, step number, both angles, and both positions. It saves callers from copying field by field and forgetting some. It is a shallow assignment, so any reference-typed value such as `Metadata` probably ends up shared between the two steps. Callers that mutate it should know this.

Tests should cover a cut whose `YStart` is 0 and whose steps centre on a non-zero Y. After the call, `YStart` should equal the rounded mean and every step should have moved by that amount. A second case with a non-zero starting `YStart` should show the steps moving by the difference, not a product. Cuts with a null origin or no steps should come back untouched. For the copy, a test should fill every field and check that the target matches.